The offline and page-refresh code has accumulated duplicates. Several helpers do the same job, such as looking up the selected unit, redrawing the current page or classifying a box. The topology code also fills a per-unit array that only copies link bits already held in the topology map. I want one path for each of these jobs and no leftover state, so future fixes land in one place and cannot drift apart.

Right now `SeldLwb` maps `SeldUnit` through `IndexOfUnitId` and returns null when the index is 255. Every page updater but `UpdateEmb_Params`, and the appearance-page setup, call it. I plan to point all of those callers at a single shared selected-unit lookup that returns the same null-or-unit result. I need to confirm it treats the 255 "not found" case identically, because `pnlAppBtn` and `lblAppId` visibility depends on `lu != null`. Then I can drop `SeldLwb`. The same reasoning applies to the page-redraw dispatcher and the inline box-type expression that feeds `BOX_STR`. Each has a counterpart that can serve every caller.

In `MakeTplgyMapOffLine`, `arrowsDirMap` is reallocated with `UNIT_NUM` entries and gets `nu.opt` per unit. Those bits (bit0 up, bit1 down) already sit in `unitTplgyMap` entries that go to `frm3.UpdateTopologyMap`. Keeping both invites them to disagree. Before removing the array and its field declaration, I still need to check the project for any reader that should use `unitTplgyMap[i].opt` instead. A test should pin down two things. First, a closed loop with more than one unit sets both link bits on the chain ends, and a single unit does not. Second, with no matching unit selected, the appearance buttons stay hidden.